Several domain enums carry extra alias members that share a numeral with a real member: for example Transferencia and Cheque in MetodoPagoEnum, and Empresa, EMP, Centro and CEN in TipoEnvioMailEnum. These duplicates make it unclear which name is the canonical one and invite inconsistent usage across the code base. Clean the enums so each value has a single name. Update every caller, including the remittance mail and payment-method display logic, to the canonical names. Behaviour must stay exactly as it is today.

In the remittance view model the payment-method header and line are built by comparing each worker's MetodoPago against MetodoPagoEnum members. Efectivo and the cheque case show "Tipo de pago" with the translated method, Tarjeta shows the card number and token, and the transfer case shows the IBAN. The cheque and transfer checks use Cheque and Transferencia. Those are alias members declared as Cheque = CHK and Transferencia = TRF, with no EnumMember attribute. The two mail-sending methods work the same way. They branch on SelectedTipoEnvioMail == TipoEnvioMailEnum.Empresa and TipoEnvioMailEnum.Centro, which are aliases of TipoEnvioMailEnum_Empresa and TipoEnvioMailEnum_Centro.

The problem is that each of these enums has more than one name for the same numeric value. Probably anything that reflects over the enum sees the same value more than once, or cannot tell which name is primary. That covers name lookup, translated-value helpers and any list of values bound to the UI. It is also confusing to read: the Siltra view model uses EMP and CEN, while this file uses Empresa and Centro, for the same two values. The cleanup removes the aliases from the enum definitions. Once they are gone, every reference to them fails to compile, so this file has to move to the canonical names.

I could keep the aliases and mark them obsolete, which would make the migration gradual. But the aliases add nothing semantically. A warning-only path would leave the duplicate values in place, and that is the very thing being removed. A direct rename is also clean because each alias equals its target by definition. Cheque is CHK and Transferencia is TRF in MetodoPagoEnum, and Empresa and Centro are TipoEnvioMailEnum_Empresa and TipoEnvioMailEnum_Centro. The comparisons therefore evaluate identically before and after, and no runtime behaviour shifts.

There are a few edge cases to be careful about. MetodoPagoEnum also has CHKTalonario = 4, which is a separate value. The cheque branch must point at CHK, the old alias target, and not at the talonario member. I am keeping the branch exactly as it stands, including the Distinct difference between the two mail methods that the comments already describe, because this task is only a rename. GetTranslatedValue on a CHK or TRF value may have resolved to the alias name via reflection before. That probably needs a look to confirm the translation lookup still finds the right resource key.

Other files need the same treatment. The Siltra mail view model switches from EMP and CEN. The development populater uses TRF instead of Transferencia, and TipoCuentaCotizacionEnum.General instead of PrincipalGeneral. The IRPF DTO compares against DiscapacidadEnum.SinDiscapacidad instead of SinMinusvalia. The remote trabajador service defaults its ClaveCalculoConceptoSalarial parameter to F instead of Fijo. Aliases are also dropped from the status, seniority, bonus-mode, duplication-reason and leave-reason enums. Any XAML or saved settings that refer to alias names as strings still need a search, since the compiler will not catch those.

A test should confirm that TipoEnvioMailEnum_Empresa selects the company path and TipoEnvioMailEnum_Centro selects the centre path. For each worker in the remittance, Efectivo and CHK should produce "Tipo de pago", Tarjeta should produce the number and token, and TRF should produce the IBAN. A further test should check that the enum values carry no duplicate names, using the distinct count from Enum.GetValues against Enum.GetNames.